In the attachments listing, double-clicking an attachment or choosing to show its folder no longer opens anything on the current .NET runtime. The open attempt fails instead of handing the path to Windows, so users can't reach their files. When opening an attachment fails, the toast should appear as an error, not a neutral notice. The attachment picker should list all file types. The control should also build cleanly against the updated navigation helpers and interop usage, so that attachments behave as they did before the runtime move.

Today the control opens an attachment by passing item.FullPath straight to Process.Start, and the "open containing folder" action does the same with Path.GetDirectoryName of that path. Both rely on shell execution being the default. On .NET Framework it was, but on .NET Core and later ProcessStartInfo.UseShellExecute defaults to false. So a document path or a folder path is treated as an executable and the start fails. For attachments, the catch block logs and toasts, so the user only sees the failure message. The folder action has no guard at all, so it probably throws out of the click handler.

The fix is to build a ProcessStartInfo for the path and set UseShellExecute to true at both call sites. That restores the shell-association behaviour and keeps the existing try/catch and logging as they are. I considered launching explorer.exe with the folder as an argument for the folder case. The shell route is simpler, though, and matches how attachments themselves are opened.

The rest is alignment with the surrounding code. The error toast gets Prinonia.Controls.NotificationType.Error so the failure is styled as an error. The multi-select open dialog gets an explicit "All Files (*.*)|*.*" filter, which probably matches how the NavigationManager helpers are now called elsewhere; I still need to check their signatures. For SHGetFileInfo, I qualify Marshal.SizeOf as System.Runtime.InteropServices.Marshal and add using-aliases only for MarshalAsAttribute and UnmanagedType. Importing the whole InteropServices namespace probably causes an ambiguity in this file. The aliases keep the struct attributes compiling without that import. Why the namespace clashes is unclear, so I'll keep the import narrow.

For edge cases, a path that no longer exists should still land in the catch for attachments and give the error toast. The folder action has no such guard, which I should keep in mind. Testing Process.Start directly is awkward. A useful check is that opening a known file type and a folder both succeed under the new runtime, and that a failing open shows an error-type toast. The icon lookup through SHGetFileInfo should still return bitmaps for common extensions.